On Linux under Mono, choosing to send an e-mail does nothing, because the mail client is started through the plain shell start, which cannot find the desktop's handler. The mailto: link should open on Unix the way web links already do, and it should still report failure when nothing takes it.

ClipboardHelper.OpenUrl already handles the Unix case by running xdg-open with the quoted address and UseShellExecute off. Elsewhere it uses Process.Start. When that fails it can show the exception, but it returns nothing, so a caller cannot tell whether the open worked. MailClient.smethod_0 builds the mailto: address and calls Process.Start itself inside its own try/catch. That path is the one Mono cannot resolve, which is why mail fails on Linux. I could copy the platform check into MailClient, but then the same logic would live in two places. It is cleaner to have OpenUrl return true on success and false on an exception, and let smethod_0 return OpenUrl(address, false).

Passing false keeps the old behaviour of smethod_0: no dialog, just a false result. Its using of System.Diagnostics goes away, and it gains a using of LimitEvents. The existing callers of OpenUrl ignore the result, so they still compile. One limit remains: on Unix, success only means that xdg-open started, not that a mail program accepted the address. A test should pin down that OpenUrl returns false and shows no error when showErrors is false and the start throws. It should also check that smethod_0's result follows OpenUrl's result.